When reading a Gmail mailbox, the sent, drafts and trash folders come through under their raw "[Gmail]/…" names. So the migration does not recognise them as the sent, draft and trash folders the rest of the host names by their tags. They should be reported as SENT, DRAFT and TRASH, so that they land in the matching Office 365 folders and can be selected by those names.

Right now the folder loop turns each IMAP name into l_strDisplay and leaves "[Gmail]/Sent Mail" as it is. Only the include-list check applies a translation, and only to the leaf: "Sent Mail" becomes SENT and "Drafts" becomes DRAFT. So filtering by tag works, but the folder that goes on downstream still carries the Gmail label. Trash is not mapped at all. The leaf substitution is also loose, because it matches any leaf containing "Sent Mail" or "Drafts", whatever its parent.

I'll rename on l_strDisplay itself, replacing the full "[Gmail]/Sent Mail", "[Gmail]/Drafts" and "[Gmail]/Trash" with SENT, DRAFT and TRASH, and drop the special case from the include check. The leaf is then computed from the renamed display, so a plain include entry of SENT still matches. Because the replacement works on substrings, a child such as "[Gmail]/Sent Mail/x" becomes "SENT/x". l_strFolderID still uses the raw l_strName, so fetching by the server's name should be unaffected. A test should expect \\alice@example.com\SENT in the listed folders in place of the [Gmail] path.